The remote folder and file browse buttons in the directory list editor only work when the host is reachable over SSH. They open a connection tagged as a GDB-stub purpose and hand the browser a raw SSH stream. Users whose host settings use another connection mode can't browse remote paths at all. Browsing should work over whatever connection the host settings describe, through the general connection API, with cancel and relative-path behaviour kept as it is.

Both browse paths in DirectoryListEditControl, the folder picker and the relative-path file picker, call Connections.ConnectToRemoteHost with VisualGDBProcessConnector.PurposeGDBStub. They then build a NameResolver from helper.SSHStream before passing it to AppHost.BrowseFileOrFolderOnRemoteHost. So the browser depends on the connection being an SSH session with a stream exposed, and the "GDB stub" purpose has nothing to do with browsing a directory. The fix is to open the connection with Connections.Connect(HostSettings, ConnectionMode.Default, null). NameResolver should then get helper.StartInteractiveProcessSimple, a way to launch commands on the host, instead of the stream itself. That makes the resolver independent of how the host is reached.

I could keep the SSH stream and add a fallback for other modes, but that would copy transport-specific logic into the UI. Passing a process-starting delegate is simpler. This means NameResolver needs a constructor that takes that delegate, and the new Connect API has to return a disposable helper that exposes StartInteractiveProcessSimple. Both live elsewhere and probably need checking or changing alongside this. Everything else in the methods stays put: the initialPath taken from remoteArgumentName, DialogResult.Cancel when the browser returns null, and RelativePath starting true and then flowing from tmpArgs into EditArgs. A test should confirm that browsing works on a non-SSH host, that cancel still returns DialogResult.Cancel, and that a RelativePath change made in the browser reaches the returned EditArgs.